When a camera cannot be set up, activating it today seems to succeed. The failure dialog appears, but then the code goes on reading a capture format that was never obtained, so it breaks somewhere less clear. Activation should fail at once with an error that names the camera. Capture also wastes GDI resources: the source bitmap is not freed when a resized or cropped copy is returned, and a brush is created every blank frame. Movie capture should stop cleanly when reconnecting fails, and should leave no stale filters in the graph.

Both `Activate` overloads call `InitVideo` and ignore its result. They then read `videoInfoHeader_.BmiHeader.Width` and `Height` and `AvgTimePerFrame`. When `InitVideo` has already reported a problem, probably the "Cannot create Capture Device." message, the header was probably never filled in. The caller then gets a null dereference or garbage dimensions instead of a clear failure. I will check the boolean in both overloads and throw an `InvalidOperationException` with the text "Cannot activate " plus `name_` plus ".". That way the user sees the original dialog and the caller gets a message naming the device. I prefer throwing to returning a flag because callers of `Activate` expect it to return nothing. Changing the signature would touch every call site, and an exception cannot be quietly ignored the way the current result is. While in the plain overload I will also set `expectedBufferLength` from the device width times height times 3, so it is ready when frames arrive. I still need to confirm how the sized overload handles it.

The frame-fitting code leaks. In the VGA case it replaces `bitmap` with `new Bitmap(bitmap)` and never disposes the source. In the trimmed large case it clones a rectangle and returns the clone, leaving the original alive. At frame rate that adds up, so each branch should dispose the input once the copy exists. The edge case is the non-trimmed large path, which breaks out of the switch. It must not dispose anything it still returns. The blank-frame fill allocates a new `SolidBrush` that is never disposed. The shared `Brushes.Black` avoids that without needing a `using`.

In the movie path, a failed `reconnectMovie` shows "Cannot reconnect" and then carries on into `SetupVideoWindow` and the rest of the setup on a broken graph. After the dialog it should return false, as the other failures in this method do. When movie capture stops, `muxFilter` is removed from `graphBuilder_` but `sinkFilter` is not. It probably lingers and gets in the way of `reconnectStil`, so I will remove it in the same place.

Callers need a look too. Wherever `Activate` is called, an exception must now be handled rather than assumed away. On the form side, the images swapped into picture boxes and `targetBmp` should be disposed when replaced, since fixing only this file would leave the display loop leaking just as badly.

A test should build a camera whose setup fails, for example an unreadable picture standing in for the device. It should assert that `Activate` throws with exactly "Cannot activate Camera 0.", and that one dialog was shown beginning with "Cannot create Capture Device.". Another test can check that a screen-captured target bitmap from an earlier frame is disposed after later ticks.